Two import problems need fixing. First, a successfully queued TDS import loses its uploaded zip, because the zip is always deleted afterwards. Second, "Unknown characters found" errors give the wrong row number, so users cannot find the bad line in their file.

Right now the `finally` block always runs `File.Delete(zipPathAndFile)`. That happens whether the import failed or was handed to the queue, and the queued request probably still needs the zip (`tds.zip` under `KBImport`). I'll guard the delete with a `deleteZipFile` flag. The success path that sends the queue message clears the flag, and failure paths keep the cleanup. A test should check that `tds.zip` still exists after the "Importing request has been initiated." alert.

The non-ASCII check currently reports `i + 1`, which is the one-based position within `Lines`. That index is not the row in the uploaded file. Each entry in `Lines` probably carries its file row as the last `seperator`-delimited field, so I'll read that with `Common.ConvertToInt` instead. This needs every line to end with that field. A CIN test should put a tab on the second data line and expect row 3 in `Errors.html`, with nothing written for challan 501.